Building the Bevoegdheid table from its field definitions does not work reliably. Default values given in the definition are silently ignored and every field falls back to "0". An empty nullable cell makes the build throw instead of leaving the field nullable. The int branch reads a flag from the row on its own instead of using the value already worked out for that field. The Bevoegdheid rows themselves do not fill the definition's columns in the expected order. Defaults, nullability and the Zendatix flag should come straight from the definition, and missing values should fall back quietly.

Today the default value for each field is decided inside a try block. The block casts a cell from dtTabelVelden to ZendatixTabelVelden.VeldDefaultWaarde and compares it with Nul, and only then copies the default from dtVelden. dtTabelVelden is a different table from the dtVelden being iterated, and the cast can easily fail. Any failure lands in the empty catch, so DefaultWaarde stays "0" whatever the definition says. The comment even lists a failed cast and a missing row as expected outcomes. That is the cause of the ignored defaults.

I want the default to come only from dtVelden's TabelVeldDefault column. I read it as a string and use it when it is not empty, otherwise "0" stays. I keep the try/catch so a definition without the default column still falls back to "0", and I update the comment to say exactly that. I considered fixing the enum comparison, but the enum check adds nothing the row does not already say. Treating an empty string as "no default" also matches how the Bevoegdheid rows use "" for fields without one. One edge case: a DBNull default also becomes "" through ToString, so it falls back too.

For nullability, Convert.ToBoolean throws on a DBNull cell. So when AlleVeldenNullable is false, an empty cell aborts the whole build. I guard that branch with a DBNull check, so VeldNullable keeps its default of true and the comment matches. In the int branch, the last argument is computed with Convert.ToBoolean on the TabelVeldZendatixVeld column directly. That can throw the same way, and it ignores the ZendatixVeld value already computed earlier for this field. I pass ZendatixVeld there instead. That local is probably derived from the same column, but I still need to check how it is set, to be sure the meaning does not change.

The Bevoegdheid definitions add six values per row, with the default string in the sixth position. I believe the table from MaakdtVelden(6) expects a boolean column before the default. If so, the strings "" and "0" land in the wrong column, or the Add fails, so each row needs an extra false in that position. I have to confirm against MaakdtVelden which column the new value fills, and how the argument 6 relates to the column count. Other callers that build rows the same way probably need the same check.

A test should build the Bevoegdheid table and check several things. BevoegdheidDefault must get "0" and the varchar fields must keep the fallback. A definition row with an explicit non-empty default must keep it rather than "0". A row with a DBNull TabelVeldNullable must produce a nullable field instead of throwing when AlleVeldenNullable is false. An int field must carry the same Zendatix flag in both of the last two InitializeVeldstructuurInt arguments.